Several methods use a generic local named `flag`, which hides what each one tracks. In `PxHuoDong` it records whether any consume-gain activity has items, and clearing only runs then. Readers should see each local's meaning from its name, with behavior left unchanged.

In `PxHuoDong`, the method walks `ProxyUser.Instance.RecServerControl.ConsumeGainActivity`. It sets a bool `flag` when some activity has a non-null `ConsumeGainItem` with a count above zero, then breaks. Only when that holds does it build `removeIdList` and clear save data. The comment above already explains the rule, but the name `flag` says nothing, so anyone reading the `if (flag)` has to trace back up. I'll rename it to `anyActivityItems`. I'm not restructuring the loop into a LINQ `Any` or a helper, because that risks changing the null handling and I want a pure rename.

The same generic name turns up elsewhere, in `WebServerMonitor`. The `StageRefreshInfo` local becomes `refreshInfo`, and the resource-refill bool becomes `refilled`. I'll sweep for the remaining occurrences too. These are renames only, with no change to logic. A test, if any, should confirm clearing still happens only when some activity holds items, and that a null or all-empty list clears nothing.